When a book page is torn down, its controls are registered with the book subject again instead of being detached, so old pages keep receiving and reacting to book messages. Pages created without a layout also default to a three-part layout rather than absolute placement.

Two things in this generator are wrong. The loop over mCtrls that runs when a page's controls are released calls BookSubject.GetSubject().RegisterObserver(c). Instead of letting go of each control, it subscribes it again. Controls from a page that is gone then keep handling page-change and pause messages, and may be subscribed twice. Calling RemoveObserver there is the fix. I still need to check that RemoveObserver does nothing harmful for a control that was never registered. The audio player now registers itself in Loaded, so some controls may not have gone through the generator.

Second, when a group is added to a page whose LayoutInfo is null, the new LayoutControlInfo defaults to LayoutType.ThreePart. The pop-up builders in the other code now all use LayoutType.Absolute, so the default should be Absolute too. Probably ThreePart and PopLayout are going away from LayoutType, and I should look for any other uses. A test should check two things. After teardown, a published message reaches none of the old page's controls. Adding a group to a page with no layout yields an Absolute layout whose GroupUIInfos contains that group.